The chart panel's view-model interface exposes nothing for the panel's title area or for the clouds of the Ichimoku indicators drawn on the main panel. Views bound to a panel cannot reach this state. The panel contract should offer both so the UI can render titles and Ichimoku clouds.

The panel interface in Mobile.ViewModels.Chart.Panels already aggregates the per-panel pieces that views bind to, such as BbspTarget and UIThreadChartHangingRequestsWarningsViewModel. Panel titles and Ichimoku clouds are missing from it, so a view has no path to them through the panel. I want two more read-only properties on the interface: TitleCollectionViewModel, typed as IPanelTitleCollectionViewModel, and CloudsOfIchimokusViewModel, typed as ICloudsOfIchimokusViewModel. The second is a new interface holding an ObservableCollection of IIchimokuCloudsViewModel, with one entry per indicator. An observable collection lets the view follow Ichimoku indicators as they are added or removed, and a simple list property would not.

Adding members to the interface breaks every implementer. I still need to check each concrete panel view model and any mocks, and give them both properties. Non-main panels should probably return an empty clouds collection and not null. A test should pin down that a panel always exposes non-null instances, and that adding or removing an Ichimoku indicator updates the clouds collection to match.